The schedule helpers in BelveTra.ElementUtils that list a schedule's fields, its filters paired with their fields, and its sort/group entries paired with their fields can only be called as static utility calls with the schedule passed in. The new workshop-drawing update and schedule-template code wants to call them as extension methods on a ViewSchedule. This reads more naturally and keeps those call sites short.

At present GetExistingScheduleFields, GetScheduleFiltersExtended and GetScheduleSortFiledsExtended are plain public static methods that take a ViewSchedule. The first returns the fields in display order and skips any that fail to load. The other two match entries to fields by FieldId and drop any entry with no matching field. None of that behaviour needs to change. What I want is to write schedule.GetScheduleFiltersExtended() from the new schedule template code. The elsewhere-style view helper GetEqualView is getting the same treatment. Adding the this modifier to the first parameter is enough, and it is better than adding wrapper extension methods that would duplicate the signatures.

I still need to check that the enclosing class is static and non-generic, because extension methods only compile there. Existing calls in the ClassName.Method(schedule) form keep working, so no caller has to change. I also need to look for any other extension method with the same name on ViewSchedule in scope, because that could make calls ambiguous. Tests only need to cover the unchanged behaviour: the skipped fields, and the filters and sort entries dropped for a missing FieldId. Calling the methods in extension form is enough to prove they compile.